Text drawing, text measuring and page/device point conversion in the plot code all go straight to System.Drawing's Graphics: DrawString, MeasureString and TransformPoints are called directly in cursors, axes, the trigger strip, printing headers and hit-testing. Nothing sits between the plot code and GDI+ for these calls, so how text or coordinate conversion works cannot be adjusted or corrected in one place. Every call site would need editing, and the copies could drift apart. I want these operations to go through one shared point for the whole plot code, with exactly the same results on screen, in print and in hit-testing.

Today the cursor code takes its points, bounds and harmonic points and converts them from page to device space with c.graphics.TransformPoints. It then sets PageUnit to Pixel and converts them back, so the drawing after that works in whole pixels. The cursor letter and the measurement box label are drawn with c.graphics.DrawString. The same direct calls appear elsewhere: the hit-tests switch PageUnit to Millimeter and transform a single point, the trigger strip measures and draws "T", the axis code measures labels, and the print path draws the title and page numbers.

The need is a single place to handle these operations. I route point conversion through a static GraphicsHelper.TransformPoints(graphics, dest, src, points). GraphicsHelper already holds shared drawing helpers such as GetStringFormat, CreatePen and RoundMMPerPixel, so it is the natural home. Text goes through DrawText and MeasureText called on the Graphics object, probably as extension methods, so the call sites keep their current shape. A wrapper class around Graphics would also work, but it would force changes to every drawing context. Fixing each call site on its own is the duplication I want to end.

The helper has to behave exactly like the call it replaces. Callers rely on the array being changed in place: they read ptF[0], temp[0] and ap[0] right after the call, and the cursor code reuses points and bounds after the PageUnit switch. The helper must also use the current PageUnit when it is called, because the conversions are deliberately placed before and after the unit changes. The harmonicPoints.Length > 1 guard stays where it is at the call site. DrawText needs every overload the callers use: two floats, two floats with a StringFormat, a PointF, and a RectangleF with a StringFormat. MeasureText needs the plain string-and-font form. One file imports Solrilor.Utils.Command but not Solrilor.Utils itself. So I need to check which GraphicsHelper the unqualified calls resolve to in each file.

The change reaches beyond this file. The other plot files get the same replacement, and the remaining files that still call DrawString, MeasureString or TransformPoints directly need a search so that none are missed. Otherwise the goal of one shared point is only half reached.

Tests should pin down that GraphicsHelper.TransformPoints gives the same coordinates as Graphics.TransformPoints in both directions under Millimeter and Pixel page units, and that it changes the array in place. They should also check that the hit-tests on the X axis, the trigger strip and the Y bands still return the same results for known points. For text, MeasureText should return the same size as MeasureString for the same font and string, and rendering a cursor label should produce the same pixels as before.